The feed-parsing helper passes the parsed group-buying feed around under the name `xmlSina`, even though it handles Meituan's feed and every other provider's feed, none of them Sina. The name misleads anyone reading or changing the parsing code into thinking it is specific to one provider. The parameter and local should carry a neutral, descriptive name. Parsing behaviour, the Meituan detection and storage should stay exactly as they are.

Right now the code parses the downloaded `result` string into an `XElement` called `xmlSina`. It then checks whether `result` contains both "meituan.com" and "美团网". If so, it hands the element to `xmlresultMeituan`, which walks `Elements("deals").Elements("data")`. Otherwise it goes to `xmlresultallothers`, which walks `Elements("url")`. Both methods also name their parameter `xmlSina`. Nothing in the lines I have ties any of this to Sina, so the name is probably left over and misleads whoever reads the dispatch or either parser.

I'm doing a pure rename to `feedXml` and changing nothing else. The local in the try block, the two parameters and the two `Elements` calls all use the new name. Since the variable is local and the calls shown pass their arguments positionally, those calls to `xmlresultMeituan` and `xmlresultallothers` are unaffected. The method names look inconsistent too, but renaming public methods would mean checking every caller, so I leave them alone. I also leave the catch block, the UTC+8 time handling and the city filtering as they are.

There are no edge cases in behaviour because no logic changes. The risk is missing an occurrence, and the compiler would catch that as an unknown identifier. A quick search for `xmlSina` in the file should come up empty afterwards. A test only needs to confirm the result is unchanged: a Meituan feed still yields items only for the user's city, and a generic feed still yields items from its `url` elements.